The axis jig classes for arcs and lines keep the axis number in a field and constructor parameter called only `num`. That name says nothing about what the value is. Readers have to trace it to the label text to learn that it is the axis number. Give it a name that states its meaning, in both jigs, with no change in behaviour.

In `AxisArcJigClass` the constructor takes `_num` and stores it in the private field `num`. The only use of `num` I can find is where it becomes `axisArc.Text1.Name` when the preview entities are built, so it is the axis number shown on the label. `AxisLineJigClass` has the same pattern: an `int num` field that feeds `axis.Text1.Name`. I'm renaming the field to `axisNumber` and the parameter to `_axisNumber` in both classes, keeping the existing underscore convention for parameters. The surrounding code reads consistently that way.

The parameter name is part of the constructor signature, so any caller that passes it by name (`_num:`) would stop compiling. Callers probably pass it by position, but I'll search for named-argument uses to be sure. Behaviour doesn't change, so no new test is needed. A test that checks the label text equals the number given to the constructor would confirm the rename kept the mapping.